When mapping imported tasks into the dataset fails partway, the tasks that were already added stay in the TASKS table and the serial number keeps its advanced value. The caller also gets no sign of the failure beyond a message box. A failed import should leave the TASKS table and the serial number as they were before it began. The caller should learn of the error so it can stop or react, rather than carry on with half-imported data.

Today MappingDataintoNucleus loops over oDtNewTasks, adds rows to oDsSource.Tables["TASKS"] and advances the ref parameter iSerialNo as it goes. Its catch shows message M_6022 with the exception text and then returns normally. The existing comment says plainly that rows already added stay in TASKS. So the caller cannot tell a failed import from a good one, and it is left with a partial set of tasks and serial numbers already used up.

I'll record the starting row count of TASKS and the starting iSerialNo at the top. In the catch, I'll remove rows from the end until the count matches the start, restore iSerialNo, show the same message, and then rethrow. I'm choosing RemoveAt over RejectChanges because RejectChanges would also undo changes to the table made before this method ran. The row count starts at -1 and is set as the first statement in the try. That way, if reading the table itself throws, the catch skips the trim loop. This only works if new rows are appended at the end; I should check that nothing in the loop inserts rows in the middle. Edits the loop makes to rows that already existed are not undone. Any caller that relied on the method never throwing probably needs a look now that the exception is passed on. A test should force a failure partway through and check three things: the TASKS count is back to where it started, iSerialNo is back to its old value, and the exception reaches the caller.